The scope controller cannot send a query or block without the trailing newline delimiter. It also cannot set or read the send and receive timeouts of the link. Some transfers need an undelimited write, and callers need to tune the timeouts per connection. Every remote interface, including ones that do not support these operations, must keep building against the wider contract.

This remote interface throws NotSupportedException from its SendQuery(string) and SendCommand(string, byte[], int, int) overrides. The base RemoteInterface is gaining a delimiter flag on both abstract methods, plus abstract timeout accessors. The existing drivers still call the old signatures, so the base keeps non-abstract SendQuery(query) and SendCommand(..., start, length) wrappers that pass true. That way block transfers still end with the newline. Because of this, the override here has to take the new signatures. Otherwise it no longer overrides anything and the class will not compile.

This interface never supported queries or commands, so the honest move is to widen the signatures and keep throwing. I also add SetSendTimeout, GetSendTimeout, SetReceiveTimeout and GetReceiveTimeout overrides that throw NotSupportedException too. I won't invent a stored timeout value that nothing would honour. The other interface implementations need the same overrides, and those probably need a look. A test should show that this class still throws on each of the six members.